In the postal address view, the country selector is labelled "City:" and the city selector is labelled "Country:". Users filling in a dealership's postal address see the captions the wrong way round and can pick the wrong value. Each selector should show its own label.

In the designer code for the postal address view, `_PostalCountrySelector` has the caption "City:" and `_PostalCitySelector` has "Country:". The two labels are simply swapped. The city selector sits at point (3, 93) and the country selector at (3, 153), so the layout order is fine and only the captions are wrong. The fix is to swap the two caption strings. Moving the controls or renaming the fields would not help, because the field names already match what each selector holds, and other code probably binds to those names. The physical address view has the same swap on `_PhysicalCountrySelector` and `_PhysicalCitySelector`, so it needs the same correction. Otherwise the two address steps would stay inconsistent.

The dealership wizard tests should check the captions directly. For both the physical and postal steps, they should assert that the country selector reads "Country:" and the city selector reads "City:". That stops the labels from being swapped back later.